The monitor code has picked up clutter that makes routine edits harder to review. Rate calculations cast both operands to double, sometimes twice. A call lookup converts an ID that is probably already an integer. Getters and the hash accessor copy a value into a local only to return it. I want these spots tidied in this class and in the related status-data class, with no change to what they return. Every rate must still use floating-point division, and lookups and hashes must stay as they are.

Right now several divisions are written as `(double)a / (double)b`, and one is even wrapped in an outer `(double)` cast. These are the data error rate, `TxVideo.PacketLossRate` and the end-of-call `errorRate`. In C#, casting just the numerator is enough to make the division floating-point, because the denominator is promoted anyway. So I can cut each one down to a single cast on the numerator. What I must not do is drop the numerator cast. That would quietly turn these into integer divisions that truncate to zero. The existing guards stay where they are: the zero check on `_numCallDetailRequestsMade`, the `requestCount != 0` test, and the positive-count condition on packet loss.

The call-stats lookup passes `Convert.ToInt32(callId)` into `FindCall`. That is only redundant if `callId` is already an `int` and `FindCall` takes an `int`. Before I remove the conversion, I need to check both signatures. If `callId` were a string or a wider type, removing the call would either fail to compile or change which overload is chosen. The hash accessor stores `CreateHashCode()` in a local and then returns it. The getters in `StatusData` do the same with their backing fields. I can return those values directly, and behaviour stays the same.

None of this should change observable output. A quick test should still pin the arithmetic down. For example, an error count of 1 over 3 requests should give roughly 33.3 rather than 0, and a packet loss of 1 over 4 sent should give 0.25. The lookup should also still resolve the same call for a given ID.